The trailer loader still refers to the localisation code through a `Language` namespace, writing `Language.LanguageCode` and `Language.Language.CurrentLanguage()`. The language class and its codes now sit in the global namespace, and other code and tests call `Language.CurrentLanguage()` and `LanguageCode` directly. The trailer component should build against that layout and keep choosing the trailer video by the current language.

Today the component imports the `Language` namespace and qualifies everything through it. `defaultLanguage` is typed `Language.LanguageCode`, and both the video URL and the error message use `Language.Language.CurrentLanguage()`. Since the class and the `LanguageCode` enum now live at the top level, as the new tests show, that namespace import no longer resolves, and the double-qualified calls fail with it. The fix is to drop the using directive and refer to `LanguageCode` and `Language.CurrentLanguage()` directly. I'm not keeping an alias or a wrapper namespace, because other files already use the flat names and one style keeps it consistent.

Nothing else should change. The path is still `Application.dataPath` plus "/DemoTrailer/" plus the current language code plus `path`. A missing file still logs the error and loads `NextScene` at once, and the default stays EN. Any other file that still imports the old namespace probably needs the same cleanup, so I'll grep for it. A test should pin down that switching the language changes which trailer file is requested, and that a missing trailer still moves on to the next scene.